Generating the timetable with insert is unreliable: row swaps draw their targets from a skewed pool that includes a row past the 12-row grid, so a run can stall or fail. Every run should finish promptly and produce a sound timetable.

For each of the 12 rows, the loop builds strokeAbleIndex for the 7 periods (0–6) and stringAbleIndex for candidate rows, but the row list runs 0 through 12. Row 12 does not exist in ar, which is 12 by 7. After removing kk, the togaha2 step picks shomal and shomal2 by indexing stringAbleIndex with random.Next(0, strokeAbleIndex.Count). That bound is the period count, not the row count, so only the first seven remaining candidates can ever be drawn. The later rows are never considered, so the retry gotos probably spin far longer than they should or never settle.

The fix is to make stringAbleIndex hold exactly rows 0 through 11 and to bound both draws by stringAbleIndex.Count, so every remaining row is equally reachable. The shomal == shomal2 retry is fine as long as at least two candidates remain.

A test should run insert many times under a timeout. Each printed grid should be 12 lines of 7 cells, and each teacher should have exactly one double period starting at 0, 2 or 5, with four teachers at each start. No teacher should appear twice in the same period.